Return and Cancel requests fail when the caller's input leaves out an optional field. If an anonymous object or expando-style input has no AuthorizationCode, ReferenceNumber, VoidCreditAmount or VoidCreditCount member, reading it throws a runtime binder error before anything is sent. Today the caller has to declare every optional field, even when it only sets it to null. Cancel already tolerates a missing AdditionalAmount. A missing optional field should be treated the same as an empty one, so the packet keeps its default value and the request goes through. Required fields should still fail as they do now.

Two request builders read optional fields straight off a dynamic input. The one that fills VoidCreditAmount and VoidCreditCount casts input.AuthorizationCode, input.ReferenceNumber, input.VoidCreditAmount and input.VoidCreditCount to string. It copies each into the request only if it is non-empty. Cancel does the same for AuthorizationCode and ReferenceNumber. Its one exception is AdditionalAmount, which is wrapped in PropertyExists, and its comment says outright that the other optional fields must exist on the input, even when null.

The cause is the dynamic member access itself. When the member is not on the object, the binder throws before the string cast or the IsNullOrEmpty check can run. So "optional" today only means "may be null or empty", not "may be absent". The check that would make absence harmless is already in the class. PropertyExists looks up dictionary-backed inputs by key, looks up public properties on other objects, and treats a null input as missing.

I could wrap each read in a try/catch for the binder exception. That hides real type errors, though, and it differs from what Cancel already does. So I reuse PropertyExists and put it in a conditional on each optional read: if the member exists, read and cast it; otherwise yield null. The existing IsNullOrEmpty test then skips null and empty alike, so the packet field keeps its default. I keep the single-expression form rather than the block form used for AdditionalAmount, so each field's check-and-assign stays unchanged. I also update both comments. The helper's doc should say it serves Return and Cancel, and Cancel's comment should no longer claim that AdditionalAmount is the only probed field. The comment in the first builder should say that a missing field is skipped as well as an empty one.

Some edge cases. A present member holding null still gives null and is skipped, as before. A present member holding a non-string value still fails at the cast, which I think is correct. Required fields are untouched: CurrencyCode and Amount are still read directly in the first builder, and TerminalTrxID in Cancel is still cast to int and still throws when missing or non-numeric. A null input therefore still fails on those required reads before the optional probes matter. For dictionary-backed inputs, the key check in PropertyExists is probably case-sensitive, so a differently cased key would count as missing. That is worth a quick look.

Tests should build inputs that leave out each optional field, using both an anonymous object and a dictionary-style dynamic. They should confirm that the request is built and that the packet fields keep their defaults. They should also confirm that present non-empty values are still copied, that empty strings are still skipped, and that a missing TerminalTrxID still throws.